FlashButton has no working SHINE flash style yet. Selecting it should give a visible shine effect with a fairly strong flash peak. KIRA has no per-frame animation of its own, and a button using it should not break the component's Update loop.

Today Init switches on the flash Type and, for a style such as GLOSS, assigns a per-frame method to mUpdateAction. Update then calls mUpdateAction() without checking it. A type that never gets an update action therefore leaves the delegate null, and Update throws every frame. KIRA has no update logic of its own, so it hits this. SHINE also needs a branch in Init. I'm adding a case that points mUpdateAction at UpdateSHINE and sets mFlashMax to 0.9f. The flashMax argument is ignored for this case, which I should probably revisit, and UpdateSHINE's body still needs a look.

For the null problem, I could give KIRA an empty update method. A null check in Update is simpler, though, and it covers any future type that legitimately has no per-frame work. A test should confirm that a SHINE button calls UpdateSHINE each frame with mFlashMax at 0.9. It should also confirm that a KIRA button runs Update without throwing.